Skill target selection and the side-average calculation currently look up units of the army actor type on each side. In this battle model, the combatants that skills and side averages should work with are heroes. So ally, enemy and self-plus-ally effects, the average over one side, and the initial pick of one living unit per side all use the wrong population. They can end up with empty sets or the wrong units. The wanted result is that all of these lookups collect hero actors, with the existing side and battleground rules left as they are.

Several places build an actor-mark key through GetActorTypeMark (or the SkillUtils version of it) from a side, a battleground ID and an actor type, then fetch the matching entities with GetEntitiesWithActorMark. Every one of them passes EnumActorType.ARMY as the type. There are seven of them. The side-average routine looks up side A on battleground 0 and side B on CurBattleGround, averages without filtering out the dead, and returns 0 for an empty side. The initializer takes the first living entity from side A on battleground 0 and the first from side B on the current battleground. The effect-target selection covers ALLY, ENEMY and SELFALLY in its switch.

The root cause is the type argument, not the key construction. The units these effects target are heroes, so filtering on ARMY selects a different group, or nothing. Elsewhere in the targeting system, HERO already appears as its own case next to NORMAL and APPARATUS, which tells me heroes are first-class actors with their own marks. The fix is to pass EnumActorType.HERO in each of these lookups.

I considered adding a second lookup that merges ARMY and HERO results. I rejected it because these routines plainly expect one population. The average divides by the set's count, and the initializer takes the first living element. Mixing two types would skew the average and make the pick depend on HashSet order across two types.

I want to keep the surrounding semantics exactly as they are. Side A's enemies are side B on the current battleground, and side B's enemies are side A on battleground 0. ALLY still excludes the caster while SELFALLY includes it. IsActorUsable still filters candidates. The initializer still skips dead entities and leaves a ref unchanged when its side has no living hero. The average still counts dead heroes and still returns 0 for an empty side. Only the population changes. A side with no heroes now produces an empty set, and those existing branches handle that case.

Other code needs checking. Any other caller in the project that builds ARMY marks for the same purpose should probably follow, and the mark assigned to hero entities when they are created must use the HERO type, or every lookup will come back empty. The related component and index regeneration going on at the same time also needs a look, so that ActorMark is still indexed the way GetEntitiesWithActorMark expects.

A test should spawn heroes on both sides across two battlegrounds and check several things. ALLY returns the caster's same-side heroes without the caster. SELFALLY includes the caster. ENEMY from side A returns side-B heroes on the current battleground, and ENEMY from side B returns side-A heroes on battleground 0. The average matches a hand computation, dead heroes included, and is 0 for an empty side. The initializer picks a living hero per side and leaves a ref untouched when every hero on that side is dead. It is also worth placing ARMY-typed actors nearby to confirm they are no longer picked up.